GameUtils still identifies props and round states through PropsId and EnumRoundsState, names the rest of the game is moving away from. Its props refer to slot-style items (VIP, FREE_SPIN, SHIELD and others) that do not match this game's props table. As a result, the count display, reward merging, coupon refund popup and next-level search may fail to build or pick the wrong items. These helpers should use the game's real prop ids and the main data manager's round state, so that each prop is displayed and handled correctly.

Today GameUtils walks the rounds list to find the next level. The first search looks for an unpassed stage-1 level, then it falls back to a key level, then to any level. Each loop stops as soon as a round's state from MainDataManager.GetRoundsState compares equal to EnumRoundsState.Lock. The props helpers compare ids against casts of a PropsId enum. GetPropsCountShowStyle shows a duration for VIP, IAP_NO_ADS, BONUS_LEVEL_BUFF, JACKPOT_BUFF and DOUBLE_COIN_BUFF. It computes a remaining time from the server clock for FREE_SPIN and always shows "x1" for SHIELD and ADD_POINTS. The reward-merging code keeps SHIELD and ADD_POINTS as separate entries. The clothes-return path looks up the coupon row through (int)PropsId.COUPON.

Those names describe a different game's items. The ids this game defines live in the static PropsID class of int constants, which LevelCheckExtraState is also switching to. The round comparison should use the state type that GetRoundsState actually returns, MainDataManager.RoundsState. The locked value there is called Locked, not Lock. I still need to check that no other caller depends on EnumRoundsState before deciding its fate.

I map each old slot to the item that really behaves that way. The timed, unlimited-style props that should display a duration are InfiniteEnergy, EnergyBuff1, UnlimitedSuperCooker, UnlimitedInstanceCook and UnlimitedFastFeet. The one valid until a server timestamp is EnergyBuff1_TS, so it takes the branch that subtracts the current server time. The items that always show "x1" and are never merged are Clothes and ClothesForever. The coupon lookup uses PropsID.Coupon. Because PropsID members are already ints, the casts go away and GetPropsByID takes the constant directly.

PropsID also gains alias constants such as ENERGY_UNLIMIT, CLOSET, HAIR and CLOSET_TIME_BUFF for the currency and buff code. I could use those here, since they read closer to the old names. I prefer the primary names in GameUtils, because the aliases are meant for the callers that already spell things that way. Using the canonical constants keeps this file consistent with the props table and with LevelCheckExtraState. The values are identical either way, so behaviour does not depend on the choice.

The mapping is the risky part. If EnergyBuff1_TS lands in the plain-duration branch, its count would be shown as seconds instead of time remaining until a server timestamp. If Clothes or ClothesForever get merged in rewards, the player would see one entry for several distinct items. A test should call GetPropsCountShowStyle for each id and check the duration text for the five timed props, the server-relative remaining time for EnergyBuff1_TS, and "x1" for both clothes ids. Another test should feed rewards with repeated Clothes ids and confirm they stay separate. A third should set up a locked round ahead of unpassed levels and confirm the level search stops there in all three loops. The other places still using PropsId need a look too, so the enum can be retired cleanly.